Loading encrypted textures through the resource manager does not work today: an encrypted image fetched by web request never becomes a usable Texture2D. Also, when a load yields nothing, a dead entry stays in the resource cache, so other requests waiting on that key keep waiting, and releasing cached objects can fail on null entries.

The download path decrypts the response and builds an object per resource type, but no branch handles Texture2D, so encrypted textures never come out as usable objects. I'll add that case next to the existing decrypt branches. It decrypts the downloaded bytes with Util.DecryptAESByte, creates a placeholder 10x10 RGBA32 texture with no mipmaps, and fills it with LoadImage, which resizes it. Then it calls Apply(true, true) so the pixel copy is dropped and the texture becomes non-readable, and assigns the texture to wwwObject.

The second problem is in the loader. When the result is null, s_Resources[uKey] still gets a ResourceData wrapping null with a count of 0, and other requests polling that key probably treat it as pending or valid. I'd rather remove the key on a null result than add a null check at every reader. Removing it ends the polling and lets a later call retry. The release loop over resource_obj_list also needs a null guard, since entries can be null. Tests should check that a failed load leaves no key, that an encrypted PNG loads as a texture, and that releasing a list containing nulls does not throw.